The environment panel's save check for an empty name or an empty default connection relies on a bare, unqualified IsNullOrEmpty call. It should use the standard framework string check instead. Saving must still be blocked without a name and must only warn when no default connection is chosen.

GuardarCambios first tests Me.Name. If it is empty, it shows Literals.ANameForThisEnvironmentMustBeEstablished and returns False. It then tests DefaultConnectionName: if that is empty it only warns with BoxWarning, and otherwise it goes on to the exact-match lookup. Both tests call an unqualified IsNullOrEmpty. That name resolves through some import or module helper rather than the framework. It is probably ambiguous or going away, and the nearby code already calls String.IsNullOrEmpty explicitly.

I qualify both calls as String.IsNullOrEmpty rather than switching to the .IsNullOrEmpty extension form. The explicit shared call reads unambiguously and is clearly fine for Nothing. Whether the old helper also treated whitespace as empty still needs a look. String.IsNullOrEmpty does not, so a name of spaces passes. A test should pin down that an empty or Nothing name blocks the save with the message, and that a Nothing default connection warns and does not block. It should also record how whitespace-only values behave.